The "show" command in the scripted game runner lists the world's pieces only by component kind. It never says what they look like. A test therefore cannot check through "show" that the season's trees and bush have the right sprites. I want "show" to also report which sprites the world displays, by name and with counts, so the world's look can be asserted from the output.

Right now, for the world, "show" walks ActiveTree(world). For each piece it takes the first component that is neither a Transform nor a PixelTransform, groups these by type name, and prints a single line "PATH: N Kind, …". That tells me how many pieces of each kind there are, but a forest in summer and the same forest in winter print identical text. The sprite is the part that changes with the season. I'll add a second line right below it in the same style, "PATH shows: N SpriteName, …". It walks the same active tree, takes each SpriteRenderer, and groups by sprite.name. I skip pieces with no renderer and renderers whose sprite is null, so one empty renderer can't break the output. Giving this its own line, rather than folding it into the component list, keeps the existing kind counts unchanged for anything that already parses them. I'll also update the doc comment.

The world-look test should match "Game/World shows:" followed by Tree_{season}, TreeBottom_{season} and Bush_{season} in that order. The order depends on GroupBy keeping first-seen order, so the test relies on how the tree is walked.

That test also checks that after the track changes at night, the old track name no longer appears under CurrentTrackGUI/Text. For that to hold, CurrentTrackGUI has to deactivate itself outside play time instead of just returning.